The LogEntryEventArgs class exposes its Kind, Level and State properties, and the matching constructor parameters, through type names that are unclear and tell a caller nothing. Anyone raising or handling this event has trouble seeing which sync-job status, progress indicator or job type each value means. The three members should be declared with the readable WelreLio.Client types ClientSyncJobStatus, NotificationProgressIndicator and SyncJobType, so the event's contract documents itself.

LogEntryEventArgs carries two Guids (SourceId, ItemId), two ints (Number, Value) and three typed values: Kind, Level and State. Those three are declared with hard-to-read type names, and the same names recur in the constructor, so every caller has to resolve them before knowing what to pass. EntityChangedEventArgs has the same seven-member shape and is being moved to ClientSyncJobStatus, NotificationProgressIndicator and SyncJobType from WelreLio.Client in the same order. I map Kind to ClientSyncJobStatus, Level to NotificationProgressIndicator and State to SyncJobType so the two event-args classes stay consistent. I fully qualify the names, as the Level and State declarations already do, rather than adding a using directive that might clash with other names in the namespace.

Property names and parameter order stay the same. The constructor keeps storing arguments as passed, with no checks, so an empty Guid or any int remains unchanged. This only holds if the old types really are the same types as the new names, which I still need to confirm. Any call site that passes differently typed values would stop compiling and needs a look. A test should build the args with sample values and check that each property returns exactly what was passed in.